The read-only text box that shows the path to the store shows only one line. A long path gets cut off, and the user cannot see or scroll to the rest of it. The box should show the whole path, wrapping over several lines, with a way to scroll when the text is taller than the box.

Right now the designer code sets up txtPathToStore as a plain single-line TextBox. It gets its anchor, font, location, name, read-only flag, size and tab index from values read through EmbeddedDataReader and EmbeddedStringReader. A single-line box never wraps, so any path wider than the control is clipped. I want to set Multiline to true so the text wraps, and add vertical ScrollBars so overflow can be reached. I'm choosing vertical rather than horizontal or Both because wrapping already handles width, and a horizontal bar would fight with the wrap.

One catch is height. Multiline makes the Size the box reads from EmbeddedDataReader (offsets 54092/54096) actually apply, and that height was probably set for one line. It may need a look, along with the anchor and the controls below, so the taller box doesn't overlap anything. Other files apparently change too, and that may be where this gets handled. To test it, I'd set a path much longer than the box and check that it wraps, that the vertical scrollbar lets me reach the end, and that the box stays read-only.